The PasscodeSpecial screen leaks graphics resources when it paints its background. Each repaint creates a new bitmap and a new ImageAttributes object and never releases the bitmap it replaces. On a long-running shell this steadily uses up memory and GDI handles. Repainting should reuse what it can and free replaced images.

Right now OnPaintBackground copies the current BackgroundImage into a fresh Bitmap. It draws the Admin_Home_Bkgd resource onto that copy through a magenta color key, using a local ImageAttributes that shadows the class field m_transparency. Then it assigns the copy to BackgroundImage. The old background image is simply dropped, and each call also allocates a throwaway ImageAttributes. On every repaint one Bitmap and one ImageAttributes go undisposed. The fix for the attributes is easy: point the local at the existing field instead of allocating. Calling SetColorKey again each time with the same magenta is harmless.

The bitmap needs more care. I must not dispose whatever BackgroundImage happens to be, because the first one probably comes from the designer or a resource that other code may still use. So I keep a field remembering the bitmap this method last created. I dispose the previous image only when it is that same object, and only after the new one is assigned so the control never holds a dead image. A test should repaint several times and check that the original image survives while each replaced generated bitmap is disposed.